If a player agrees to one consent popup on the title screen and refuses the other, the next start skips the consents and goes straight to sign-in. The consent popups should keep appearing until both consents have been saved.

In `UITitlePanel`, the title decides whether to run `AgreedTask` by passing the combined mask `eSavedFlagAgreedPerson | eSavedFlagAgreedUse` to `sgMgr.HasSavedStatus` in a single call. That contradicts the comment just above it. `HasSavedStatus` probably tests whether any bit of the mask is set, so a save that holds only one consent counts as fully agreed and `SignInToService` runs. I could change `HasSavedStatus` to require every bit, but other callers may rely on its current meaning and I would need to check them. The smaller fix is to call it once per flag and run the consent task if either flag is missing.

The cases to cover are neither flag saved, only one saved, and both saved. Only the last should sign in directly. A test should agree to the first consent, refuse the second so the game quits unauthenticated, then restart with the same data folder. It should then assert that the consent popup comes back showing "Personal data".